The download code in the LS2100 UI no longer builds against the current device and controller types. The connection's IP address is apparently no longer a plain string, and the needs-download enum has a new name. The download and reboot flow must compile and behave as before.

Today the download routine assigns `device.DeviceConnection.IPAddress` straight to the string `downloadToIp`. The reboot decision compares `NeedsOfflineAppCode` against `ControllerAttributes.NeedsDownload.Yes`. Both lines probably stopped compiling when those types changed elsewhere. The sibling UI code has the same kind of break, with Tristate values moving from the TRISTATE_ names to True/False/Unknown. I only want to follow the new names and types here, not change any logic. So `rebootWithFirmware` still ORs the offline-code check with `BaseLoadDownLoaded`, `FirmwareDownloaded` and `FirmwareSelected`.

For the address, I'll wrap it in `Convert.ToString`. That gives me a string whatever type the property now has, and I don't have to touch every consumer of `downloadToIp`. One thing to check: a null address probably comes back as an empty string, not null, so anything downstream that tests for null needs a look. A test should confirm that the IP passed to the download matches the device's address text, and that the reboot flag is set exactly when offline code is needed or base load or firmware was downloaded or selected.